The test-plan state code still builds its quantities with the old unit enum names: milliampere for current, second for time, and similar names in the other files. The units library it depends on now uses different names, such as milliAmps and Seconds, so these references no longer match. The state machines need to move to the current names, so the project builds against the library again. The currents, delays and countdown behaviour must stay exactly as they are now.

In this state the idle handling sends the T-step settings and sets the VCV current to 1.0 milliampere before it hands over to CoilStabilisationState. It does this in both places where it moves on. While it waits, it takes one second off DelayTimeRemaining, but only while the value is still above zero. It moves on when m_TimeOutCount runs out or when less than 5 s of delay remains. Every Time and Current it builds uses the enum members Time.Units.second and Current.Units.milliampere. The units library now names these Seconds and milliAmps, so the references have to follow.

I am only renaming. The values 0, 1, 5 and 1.0 and the comparison operators stay exactly the same. I am not touching the post-decrement on m_TimeOutCount or the way a shortened delay carries into stabilisation, because the comments describe both and callers probably rely on them. I could add aliases in the units library, but that would leave two names for each unit. Moving every caller to the new names keeps one set.

The same rename is needed across the sibling states and the calibration code. That covers Seconds, MicroSeconds, mLperMin, LperHr, mm3perS, mbar, degC, mm3perst, scalar and Natural count. I still need to check the files not listed here for any remaining old names. A test should pin down that an 8 s delay moves on at the fourth tick with 4 s left, and that the VCV current is set to 1 mA on both exit paths.